The fishing test that checks the bait count after a catch fails when the catch triggers a fishing level-up. The level-up can hand out bait as a present, so the count ends up higher than expected. The test should pass whether or not a level-up happens, without going flaky.

Right now the test records the bait count, calls Catch, and asserts that the FISHBAIT14 count is exactly one lower. That holds for an ordinary catch. But if Catch returns a notice of "DialogFishingLevelUp", the level-up dialog gives out that level's presents. If FISHBAIT14 is one of those presents, the player's count goes up by its PresentCount, and the exact equality fails. Whether this happens depends on the catch and the fishing experience, so the failure is intermittent.

I would rather have the expectation account for the presents than force the test to avoid level-ups, because the level-up path is real behaviour worth covering. After the catch, I'll read the parameters with FishingController.GetFishingLevelParam(FishingController.GetLevel()). I'm assuming GetLevel already reports the new level, which probably needs a quick check. Then I'll sum PresentCount over every index where Present equals FISHBAIT14, so bait listed more than once is still counted correctly. With no level-up notice, the extra amount is zero. The rod, fish count and item assertions stay as they are.